The `GoToSMSDestination` link node declares several members by hand in this file: its `Destination` property, the property's metadata and descriptor, and the `PreviousDestinationValue` property with its descriptor and metadata. The model probably already supplies these members from another part of the class, so having them here too means duplicate definitions and two copies that can drift apart.

This file should stop defining them. The node must keep behaving exactly as it does now. Setting, validating, undoing and redoing the destination must work the same way, and the property names and metadata must not change.

Today this file fully implements `Destination`. Assigning the same instance returns early, so no undo step is recorded. A non-null value whose `KindId` is not in `_allowedDestinationKinds` throws an `InvalidOperationException` with the message "The destination isn't valid for this Link node." That check runs before any undo action is built. The change itself is wrapped in a `ValueUndoAction`. Its can-execute delegate calls `BeforeDestinationPropertyChanged`. Its execute delegate re-reads `_destination` when it runs, checks the kind again, stores the value and calls `OnDestinationPropertyChanged(old, value)`. The metadata is non-persistent, sets `optionalWetherInstanceIsNeeded`, and exports null. The descriptor is named "Destination" and uses `Descriptions.GoToDestinationPropertyDescription`. `PreviousDestinationValue` is a plain internal get/set with a description-less descriptor and non-persistent metadata that also exports null.

The helpers that stay in this file still depend on these members. `DestinationProperties`, `DestinationPropertyName` and `PreviousDestinationValuePropertyName` read `DestinationPropertyDescriptor` and `PreviousDestinationValuePropertyDescriptor`. They can only compile after the members go if the class still gets them from elsewhere. That is probably another part of the partial class, and it is the reason these hand copies are redundant. Before deleting anything I want to confirm that the other definition exists and carries the same names and types.

I could keep this copy and drop the other one instead. However, the related edits follow the same pattern: hand-written `Properties` and `Children` overrides, trivial scope cache constructors, and an `AddEntries` override that only calls base are all being dropped in favour of a shared source. So the other location is the intended owner, and keeping a parallel hand version would just reintroduce drift.

The real risk is behaviour that lives only in the code being deleted. I need to check that the remaining definition keeps four things:
- the same-reference early return
- the kind check before the undo action is built, so a bad value leaves the undo history untouched
- the re-check inside the execute delegate, so a redo cannot apply an invalid kind
- the late read of the old value, so redo after other edits passes the right old value to `OnDestinationPropertyChanged`

Null must still be allowed and clear the link. The metadata must stay non-persistent with a null export, or serialization output would change. The descriptor name must stay "Destination", because `DestinationPropertyName` returns it. Any lookup by that name would otherwise break.

Some other places also need a look. Another kind had a `Properties` override yielding only `Destination`, and it is being removed, so the property list exposed per kind must still include `Destination` from the shared source. The `#region` markers here stay in place around the remaining helpers. Nothing outside this class should need new references, as long as the member names stay as they are.

Tests should pin down the following:
- An invalid kind throws and leaves no undo entry.
- Null is accepted.
- Assigning the same instance records nothing.
- Undo and redo call the before- and after-change handlers with the correct old and new values.
- `DestinationPropertyName` returns "Destination".
- `PreviousDestinationValue` round-trips.
- Both properties are non-persistent and export nothing.